Signing up through the user service does not produce a usable account. The token handed back to the caller is a fresh random value that is never stored, so the confirmation link built from it cannot find the new user. The stored signup token has no expiry tied to the configured signup window. The user record is saved without the email, first name or last name the person entered. The service class also does not build as it stands. Signup should return the token that is actually saved, expiring on schedule, with the person's details recorded.

The signup method checks for an existing user with the email, then builds a new User with Username set to the email, the create date, an empty AccountId and Owner as UserType. It creates the provider account and stores its id in ProviderUserId. It then calls UserExtensions.GenerateToken(newUser) with no expiry, inserts the user and dispatches EVENT_USER_SIGNUP. What it returns is signupToken, a Guid generated right after the existing-user check and never written anywhere. GetSignupInfo and ConfirmSignUp take a token, and they presumably look it up against what is stored on the user, so the returned value can never match. I drop the local Guid entirely and return newUser.Token after GenerateToken has set it. That way there is only one token and no chance of the two drifting apart.

The expiry goes in as an explicit argument: DateTime.UtcNow plus Authenticator.SignupTokenExpirationDays. That puts the window where the authentication settings live, not in some default inside the extension. I still need to check that GenerateToken accepts the date and that the authenticator exposes that setting. Email, Firstname and Lastname are filled from the method's parameters, so the later onboarding steps have them.

The class also has to compile. The constructor assigns Authenticator and _userBillingService, but neither is declared, so I add the readonly field and a get-only property. GetAll, Insert and Update are probably default members on IServiceBaseRead and IServiceBaseWrite, which a class cannot call unqualified. I add small private forwarders that cast this to the interface. That is less invasive than rewriting every call site. The Mailing.Templates and Services.Billing usings are not needed, so they go.

A test should sign up a user and assert that the returned string equals the Token on the stored user. It should check that GetSignupInfo with that string finds the user, and that ConfirmSignUp accepts it. It should also check that the token's expiry falls about the configured number of days out, and that email and names are persisted. A duplicate email should still throw the validation error.